The automatic lighting placement in RenderLight has three problems. First, a product whose realSize string has fewer than three parts crashes light generation instead of being skipped, as unparsable sizes already are. Second, the check that keeps down-lights away from items whose top is above 1700 compares an unscaled floor margin with a scaled height, so it decides wrongly for raised items. Third, the sun position computed for a room comes out wrong because the 2D floor point is put on the wrong axes. All three should give correct, crash-free results.

In several places RenderLight splits a product's size string into size_sp and its coordinate into cor_sp, then uses one chained float.TryParse condition. When any part fails to parse, the product is skipped. But the condition reads size_sp[0], size_sp[1] and size_sp[2] directly, so a realSize with only one or two parts throws an index exception. It does not fall into the skip path. The comment at the first site even says so. The fix is to put size_sp.Length >= 3 first in each of the three conditions, so the && short-circuits before any indexing. I am not doing a try/catch or a separate pre-validation pass, because the existing "skip if unparsable" idea already covers this case once the length is guarded. The cor_sp indices are also read without a length check. How cor_sp is built probably still needs a look, but here I am keeping to the realSize case. I will also drop the outdated half of the comment.

In the down-light pass, items whose top is above 1700 are skipped. The top is computed as item.marginFloor + height_sp. height_sp comes from the size string, which appears to be in scaled units. marginFloor seems to be stored in program units, so I am multiplying it by ShareMethods.currentProgramData.Scale before adding. This brings both terms into the same unit space as the 1700 threshold. I should check that Scale is the factor used elsewhere when marginFloor is converted, so I don't scale twice.

The sun coordinate code mixes two conventions. It takes a 2D point p1 on the wall segment and the 2D roomCenter. The distances are measured from new Vector3(roomCenter.x, 0, roomCenter.y), which puts the floor plane on XZ. But p2 and p3 are built as (x, y, 0), on XY. So minDis and maxDis compare points in different planes, and MoveTowards moves between them. The result's x and y are then written out as the coordinate. I am building p2 and p3 as (x, 0, y) to match the center, and reading _tempP3.z for the second component of sunDto.coordinate. Now the coordinate string keeps the same "x_y" meaning while the math all happens in one plane. The other option, keeping XY everywhere, would mean changing the center expressions and the rest of the distance setup. Using XZ matches the center that the code already builds.

Edge cases come next. A realSize with exactly three parts works as before. One with more parts also passes the guard, and the extras are ignored. With an empty string, Split probably gives a one-element array, which is now skipped. For the sun, if maxDis is less than minDis, MoveTowards gets a negative distance and moves away from the center. That was already how it behaved before this fix.

Tests should check four things. A product with a two-part realSize is skipped and causes no exception, in all three loops. An item with marginFloor and height below 1700 only after scaling gets a down-light, and one above 1700 after scaling does not. For a known room center and wall point, the sun coordinate lies on the line from the wall point toward the center, at distance maxDis − minDis from the wall point, in the expected floor plane.